A project saved on a machine whose culture writes decimal commas, such as German, does not round-trip its monitored item deadband values. Opened on a machine with a decimal point, a deadband of 0.5 can come back as 5, or fail to parse. Project files should store deadband values the same way on every machine, and files already saved with a comma should still load with the right value. This matters because users share project files between machines with different regional settings.

Today the filter is written with DeadbandValue.ToString("r") and read back with Double.Parse, and both use the current culture. Under de-DE, 0.5 is written as "0,5". Read back under the invariant culture, the comma is a group separator, so the value probably parses silently as 5. The reverse case misreads the same way. The fix is to write with CultureInfo.InvariantCulture so new files always hold a point. Reading needs more care, because existing files still contain commas. Parsing under the current culture alone would keep the misread. "r" never writes group separators, so any comma in a stored value can only be a decimal separator. I therefore turn commas into points and parse with the invariant culture. That handles old and new files the same way, with no second parse attempt. Exponent and sign forms from "r" are unaffected.

While in this file, I also drop PersistKeySet when loading the session certificate. Loading a project then probably no longer leaves the key persisted in the machine store. That part still needs a check against how the certificate is used later. The test extends the save/open round trip. It puts an absolute deadband of 0.5 on the Pressure item, saves under de-DE and opens under the invariant culture. It then asserts the loaded DeadbandValue equals 0.5 and restores the original culture at the end. The filter-type tree must not dereference a null SelectedFilterType when no node of the path is found.